After signing in, a member lands on a bare placeholder page that only says who is signed in. What they should get is a real home: a dashboard built from their backend data, a side menu and a bottom bar. Visitors who choose "Explore the app" need a visitor's home that is also restored at the next start. Logging out has to move into the side menu behind a confirmation.

Today the root page choice has two outcomes. An authenticated user gets the placeholder SignedInPage, anyone else gets the login walkthrough, and the placeholder carries its own "Log out" button. I'm replacing it with a HomePage built on the existing dashboard view models, the authenticated one for members and the unauthenticated one for visitors. The root choice gains a middle case: a visitor whose state machine says they are exploring gets the unauthenticated home instead of the walkthrough. Logging out now means opening the menu, tapping Log out and confirming. So the sign-in tests need a shared LogOut sequence of "tap Menu", "tap Log out", "tap General ok". The sign-in assertion also changes to HomePage plus the member's club name, with a trailing "show" so the rendered page is printed.

Other tests that reached My membership or logged out directly now have to go through the menu, and the push-notification test should look for the notification header specifically rather than any popup. The confirmation dialog on logout probably shows up as a popup too. The tests should pin down several things. Logging out lands on the walkthrough, and the next start does too, with no HomePage. An exploring visitor gets the home again at the next start.